The shared global prompt service has renamed the argument that tells a toast or warning which window to appear over. The indicator selector's prompts still pass the window under the old argument name. These prompts cover load failures, unavailable indicators, draft indicators and status messages. With the old name the code no longer builds against the service. Every prompt the selector raises should keep appearing over the window that hosts the selector, with the same titles, messages and tones as today. Users should see no change in where or how these warnings appear.

Right now every prompt in this part of the selector goes through GalvaRiaGlobalPromptService. The window is found with TopLevel.GetTopLevel(this) as Window and passed as the named argument owner. There are four call sites. Two are ShowWarning calls with the title "指标不可用": in ShowIndicatorUnavailablePrompt and in ShowIndicatorDraftPrompt. The third is ShowWarning with "指标加载失败" when EnsureIndicatorModelAsync fails for an indicator that is not known to be unsupported. The fourth is the ShowStatus helper, which forwards a message and a GalvaRiaOverlayTone to Show.

The prompt service's window parameter is now called anchorWindow. The same rename runs through the rest of the indicator UI, for example the trend chart's failure warning and the insert dialog's error prompts. The new name probably fits the service's real behaviour better: the window decides where the prompt is placed, not who owns it. Every call here uses a named argument, so each one stops compiling until it uses the new name.

I'll keep named arguments and only change the name. Switching to positional arguments would avoid depending on the parameter name. But the window probably sits after optional parameters, so positional calls would be fragile and harder to read. Adding a compatibility overload that accepts owner would spread the old name across the codebase, which works against the rename. The lookup stays exactly as it is. When the control is not attached, or its top level is not a Window, the as cast still gives null. The service receives null just as it does today, so I'm not adding any new handling for the detached case.

Other code has to change with this. The same selector class has other ShowStatus calls that pass GalvaRiaOverlayTone.Danger, and that tone is now Error. Those sites need updating too, and I still need to check which tone ShowStatus receives together with WorkspaceUnavailableMessage. Elsewhere, the tag variant, the catalog source name and the chart event names are also being renamed. The build will flag any remaining old name, so I'll rely on a full build rather than trying to track each one by hand.

The compiler is the main check here. Beyond that, a test worth having opens the selector in a window, makes EnsureIndicatorModelAsync return false for an indicator that is not unsupported, and asserts two things. The "指标加载失败" warning is raised with that window as its anchor, and the sections are refreshed afterwards. A second case uses an unsupported indicator and checks that the unavailable prompt appears instead of the load-failure warning.